Offer-claim code uses result names that do not match one shared set of outcomes. Different places check for differently named results, so it is hard to tell which outcome each branch means. The code should use one consistent set of outcomes everywhere, and the customer-facing texts should stay the same.

In this file, the click handler sends the customer to the email step only when the claim result is Forbidden and `_payEmailDeferred` is set. The message mapping turns Stale, Forbidden, Invalid and Transport into Russian failure texts and returns null for anything else. Nearby code speaks a different vocabulary: Saved, Granted, Unavailable, SessionInvalid, NoEmail, Conflict, SchedulePassed, OfferGone, Denied. The same outcome goes by several names, and the branches cannot be checked against each other. I am settling on one set, Ok, Expired, NotEligible, Invalid and NetworkError, and mapping each old name to the outcome it clearly means. Stale becomes Expired, Forbidden becomes NotEligible, and Transport becomes NetworkError. Invalid keeps its name.

The texts themselves stay as they are. The same renames have to reach the other callers too: the success checks, the mapping of exceptions to a retryable result, `ClaimOutcomeIsFinal`, and the ticket handling. I should search for any leftover old names. Tests should check that each outcome maps to the expected text, that Ok maps to null, and that NotEligible with the deferred email step routes to `ClaimNeedsEmailStep` instead of showing a failure text.